The location filter settings (weather stations, weather stations without global radiation, interpolated cities, DRY) have no effect on the location list; every location stays visible whatever is unchecked. The list should hide locations whose type is switched off, so users can narrow it as they expect.

The filter model holds switches such as ShowWeatherstations, ShowWeatherstationsWithoutGlobalRadiation, ShowInterpolatedCities, ShowDRY and the region flags like ShowUSA, and it can report whether any switch is off. Nothing asks it about a single location, though, so the list view's filter only does text search. I want a per-location predicate on the model, keyed on Location.type from meteonorm7DllAccess, so the view can combine it with the existing text search filter instead of replacing it. Keeping the decision in the model keeps the switch logic in one place rather than in the window code.

Locations carry no region, so the region switches cannot filter anything, and I say so in the doc comment. Any type outside the four known ones returns true, so unexpected types are never hidden. Tests should check each type against its switch and confirm that the region flags and unknown types never hide a location. The list view probably also needs a refresh when a switch changes, and that is worth checking.